On the 策略回測 page of the self-defined indicator editor, pressing 執行 only validates the back-test settings and stops there. No back-test runs and no results appear. Users want 執行 to go on from those settings: run the buy/sell object in focus over the chosen product, period and days, and show the trades and their profit and loss. That is the point of the page.

Right now the main program's Button26 handler calls checkBackTest and exits when funcMode is 4. The form keeps the validated settings in btSetting, but that field is Private, so the chart side cannot read the product, period, date mode and the rest. getApplyObjs also refuses funcMode 4. Its guard rejects anything outside 2 to 3 with "尚未選定一個元件", so the back-test cannot get copies of the data objects and the buy/sell object either. I'll make btSetting Public so the runner can read it. I'll also have getApplyObjs treat funcMode 4 as funcMode 3, so both the guard and the branch use that effective mode.

I am reusing getApplyObjs rather than writing a second copier. Its copy semantics are already right, because closing the form disposes its own objects. It also stops when there is no buy/sell object in focus (focusID(2) = -1), and that is exactly the back-test's precondition. The doc comment should say the back-test uses the buy/sell object in focus. With funcMode 4, the focus check on slot 2 has to behave as it does in mode 3, and the indicator branch must never be taken. A test should build a buy condition and focus it. It then sets a specific day on the back-test page and presses 執行. It should check that no message box appears and that a result window opens with trades for that day only.